In TrapCollectible's collected animation, the two DOTween sequences that flap the trap's wings have the names startedDot and startedDot2. Those names say nothing about what each sequence does, and a reader has to trace the Append calls to learn which one drives LeftWing and which drives RightWing. The sequences should carry names that say which wing each one animates. The animation itself must not change: the same rotations, durations, eases and returned tween. This is part of a wider readability cleanup across the project.

CollectedAnimation builds two sequences. The first rotates LeftWing to -60 on x over 2.0 seconds with OutElastic and then back to 0 over 1.5 seconds with InElastic. The second does the mirror on RightWing with +60. Then a separate 5 second scale tween is what gets returned, so Clean waits only on that tween. The two sequence variables are named startedDot and startedDot2. It is unclear what those names were meant to mean, and they hide the fact that each sequence is simply one wing's flap. That is the whole problem. There is no behavioural bug to fix here.

I'll rename them to leftWingSequence and rightWingSequence. I considered pulling the duplicated flap into a helper that takes a transform and an angle, since the two blocks differ only in the wing and the sign. That would change more structure than a naming cleanup warrants, though. The renaming elsewhere, such as collidingPlayerCollisionHandler and blendFraction, follows the same light-touch approach. The existing comment about localRotation y and z being quaternion components stays as it is. I am not changing that quirk in this pass.

The variables are local to the method, so nothing outside it references them, and no other edits are needed in this file. I just need to catch every use. Each sequence has two Append calls that must now point at the new names. A test can only confirm that the trap still compiles and that collecting it plays the same wing flap and scale animation as before, with Clean still waiting on the scale tween.